In the iOS friendly-name helper, the lazily built lookup from device identifiers such as "AppleTV2,1" to integer cases is named `_devsToNames`, and its result is a bare `val`. Neither name says what the map holds, which makes the code hard to read. The names should be made accurate without any change in behaviour.

In `GetFriendlyIosName`, a group of identifier cases such as "iPod7,1", "Watch1,1" and "Watch1,2" falls through to a static dictionary. The dictionary is built on first use, maps identifier strings to small integers starting at 0, and is then read with `TryGetValue`. The integer feeds a switch that returns strings like "Apple TV 2G". The field is called `_devsToNames`, but it maps devices to indexes, not names. The out variable `val` says nothing at all. I'll rename the field to `_deviceModelIndexes` and the local to `modelIndex`, since each value is an index into the switch that follows.

This is a rename only. The dictionary contents, the null check that builds it lazily, and the switch cases all stay as they are. The field is private, so nothing outside the class can depend on its name, but I'll still look through the file for any other reference to `_devsToNames`. I'd keep the dictionary-plus-switch structure for now rather than map identifiers straight to names, because this change should not alter behaviour. A test that checks a few identifiers return the same friendly names, plus an unmapped one, would confirm that.